The closure classes that make up the workspace startup agent's message loop (the exception-logging handler, the cancel handler, the is-not-stopped check, the discovery start and the discovery-completion wait) have only public fields. Every call site has to create the object and then fill in each captured value by hand. It is easy to leave one unset, and a missed field only shows up at run time as a null. Building one of these closures should take all of its captured values in one step, so an incompletely set-up closure cannot be created.

Today each closure in AgentClosures, such as ExceptionLogHandler, CancelAgentHandler, IsNotStoppedClosure, StartDiscoveryAsyncClosure and AwaitDiscoveryCompletionClosure, is a sealed class with no declared constructor. It has public fields like @this, mailboxProcessorActivity, replyChannel and inbox. Callers create it and assign those fields one at a time. Nothing checks that every captured value is set. If the agent reference or the reply channel is forgotten, Invoke fails with a null dereference later, far from where the closure was built, and possibly after the reply channel has already been handed off.

I'll give each of these classes an internal constructor. It takes exactly the captured fields in declaration order and assigns them. Other closures for the same agent, like PostInternalStopIfRunning, HandleMessageException and StopReplyHandler, get the same treatment, as does the new ResolvePackagePathStep for the package cache agent, so the style stays consistent. I'm keeping the fields public and mutable for now rather than making them readonly or private. Other code probably still reads or writes them directly, and changing that is a larger step. The constructor is internal because these types are internal. Adding a constructor removes the implicit parameterless one, so every existing object-initializer call site has to move to the new constructor, or the build breaks. That is the point: the compiler finds every place that builds a closure.

Edge cases are mostly about argument order. Several constructors take an agent, an inbox and a message, always in that order, but PostInternalStopIfRunning takes the inbox first and the agent last, so I need to check each call site passes the right value in each position. A test should build each closure through its constructor and check that Invoke sees the values it was given. For example, IsNotStoppedClosure should report the state of the given agent, and StartDiscoveryAsyncClosure should reply on the channel it was given.